Several names in the 501 player code say something other than what they hold or do, which makes the scoring logic hard to follow. The event raiser is called TakeUpValuesEventM, the lookup that returns a player's control is called FindPlayerController, and related fields and locals elsewhere are misnamed in similar ways. Rename these so each name matches its meaning, with no change in behaviour.

In this class the method that raises TakeUpValuesEvent is named TakeUpValuesEventM. Nothing in that name says it raises the event. I'll call it OnTakeUpValuesEvent, which follows the usual .NET pattern for raisers. The method is private and used only after AddThrow records the visit, so that call site is the only one to update here. ChangeScore calls PlayerController.FindPlayerController, but that method returns a UserControlPlayer501, not a controller. I'm renaming it to FindPlayerControl on PlayerController. Every caller has to move with it, and I still need to check the project for other callers beyond this one.

The same cleanup touches other places. The row control's initScore and initRest are really the current score and rest, so they become score and rest, and the public InitRest property becomes Rest. The best-finish code has leastDarts and leastRounds, which hold fewest take-ups and fewest darts the other way round, so those get swapped names. There are a few locals and a log field as well. Nothing here should change behaviour. A test should confirm that the take-up event still fires with the same darts, rest and score, and that editing a score still resets the shoot calculation.